The fire-rule classes in this UI namespace are full of redundant `(object)` casts. They appear on every `ArgumentChecker.ThrowIfNullFast` guard and on the arguments passed to `string.Format` when building error messages. The casts add noise and make the guard clauses and message construction harder to read and review. Remove them across the rule classes so each call passes its argument directly. Behavior must stay exactly the same: the same null checks, the same formatted error text, and the same registration with the model error register. This is a readability cleanup only.

In this class the constructor guards `modelHelper` and `runtimeChangeController` with `ArgumentChecker.ThrowIfNullFast((object) x)`. `SatisfyBacklog` guards node, context and interfaceInfo the same way, and `ConnectionChanged` guards change and context. When the mixed-device error is built, `string.Format(Resources.DevicesCannotBeMixed, (object) nameByAspects)` casts a string to object for no reason. Every one of these casts is an implicit reference conversion that the compiler already performs. Writing them out only clutters the code.

I plan to drop the casts and change nothing else. For `string.Format`, passing the string directly still binds to the `(string, object)` overload, so the resulting message is identical. For `ThrowIfNullFast`, I assume the parameter is `object` or a generic reference type. Either way, removing the cast should still compile and perform the same null check. I should confirm the exact signature and make sure no overload taking a more specific type would now be picked and change behavior. If that happened, I'd keep the cast at that call.

I am deliberately leaving alone the `(string) null` and `(INavigationalView) null` arguments to `Register`. Those casts may be needed to select among `Register` overloads, so removing them is a separate question. The same applies to `(object) true` passed to `SetProperty` in the sibling class. The same cleanup goes into the redundant-panel rule and the fire-brigade keypad rule, which use the identical guard and format patterns. No new tests are needed. Existing tests should still confirm that a null argument throws from each guarded entry point, and that the registered message text and error id (`_errorId`, and the fixed string ids in the other rules) are unchanged.